The label component used across the viewer's dialogs, toolbars and chart format pages goes by the name zQBZ, which says nothing about what it is. To cope, files give it their own local names (LabelItem, ZTF_LABEL, QLabel, OZLabel, OZStaticText, zLabel and others), and one file already calls it UILabel. Reading or changing any of this UI code is harder than it should be. The label type should be known everywhere by one readable name, UILabel, with no change to how any label looks or behaves.

The bar chart format page, zwiZ, derives from zkiZ and builds its form in an absolute layout. Each row pairs a label at x=15 with a control at x=215, both 200 by 20, and each row sits 25 units below the one before, from y=15 down to y=315. Every label is a fresh zQBZ. It gets its text from OZUIConst.getResource with a key such as "chart.format.change.bar.type.label", is tied to its control through setLabelFor, and is then positioned. The controls are JComboBox, zdCZ, and an error option button. Nothing about this page is broken. The trouble is the class name: zQBZ is unclear, so anyone reading it has to look it up.

The wider codebase shows what that costs. Most files that use the label add a using alias with their own name for it. The one file that already uses UILabel does so through an alias to zQBZ. I want the type itself to be called UILabel so that direct uses like the ones in zwiZ, zxiZ, zziZ, zEiZ, OZProgressDlg, OZExportConfirm, OZExportFileExists and FileDummyDialog read naturally.

I could simply add `using UILabel = zQBZ;` to every file that needs it, since one file already does. That would leave the confusing name at the root and add yet more alias lines, so I'd rather rename the type itself. I'm also not going to fold all the existing local aliases into UILabel in one pass. Files like the toolbar separator, the static-text link control and the comment toolbar picked names that match their own roles, such as OZIconButton, OZStaticText and JSeparator. Rewriting their bodies would make a mechanical rename much bigger and riskier. So those aliases stay, and now point at UILabel instead of zQBZ. That works because a C# using alias can name a real type, and UILabel will be one.

A few things need care. The file that declares `using UILabel = zQBZ;` has to lose that line. Otherwise the alias would refer to a type that no longer exists, and it would also clash with the real UILabel. Every file that names UILabel has to resolve it through its namespace, so I need to check which namespace the renamed type lives in and whether any file needs a using directive it didn't have before. I also need to search for anything that refers to the type by string, such as reflection, resource lookups keyed by type name, XAML or styles, because a compile-time rename won't catch those. Beyond the files I'm editing directly, other places may still mention zQBZ, and the build will find them.

In zwiZ I'm touching only the type name. The resource keys, bounds, setLabelFor targets and add calls stay exactly as they are. I did notice that each setLabelFor here runs before its control field is assigned. That deserves its own separate look, and I'm not changing it as part of this rename.

Mostly the compiler checks this work: a clean build with no remaining zQBZ references is the main gate. Beyond that, a test should open the bar chart format page and confirm it still creates the same number of labels, each with its resource text and its 200 by 20 bounds in the same column. A similar smoke test of a couple of dialogs that reach the label through an alias, such as the dialog asking whether a linked file should be saved or run, would show that the aliased paths still construct and lay out their labels as before.